Every field on VariablePackage's `Literals` interface is declared without a value, and so is `VariablePackage.eINSTANCE`. Anything that reads these, such as model code asking for an EClass, an EReference or EAttribute, or the enums and data types, gets null. The package instance should come from the package implementation's init, and each literal should hold the matching classifier or feature from that instance. The package should be built when the interface is first used, not earlier. Otherwise the variable model cannot be navigated or serialized. The other EMF packages in the studio need the same fix.

Right now `VariablePackage.eINSTANCE` is a `public static readonly` field with no initializer. Every entry in the nested `Literals` interface is declared the same way. That covers ABSTRACT_VARIABLE_MAPPING, LOCAL_VARIABLE__PARAMETER, SELECTION_TYPE and VALUE_TYPE_OBJECT, among others. Since nothing ever assigns them, they all stay null. The comment above eINSTANCE says the Literals fields and the `__Fields` mirrors all read from this single instance. So the missing assignments make every constant in the package null, and any caller that switches on or compares against a literal gets null.

The fix follows the normal EMF pattern. eINSTANCE takes its value from `VariablePackageImpl.init()` in the impl namespace. Each literal is initialized from the getter on eINSTANCE that has the matching name. For example, `getAbstractVariableMapping()` feeds ABSTRACT_VARIABLE_MAPPING and `getAbstractVariableMapping_TargetVariable()` feeds its feature. The enums come from `getSelectionType()` and `getValueType()`, and the two object data types come from `getSelectionTypeObject()` and `getValueTypeObject()`. I fully qualify each reference with `global::`. I don't want a nested name or an import to shadow the package or impl type.

Timing matters. Without an explicit static constructor, the type may be marked beforefieldinit. The runtime is then free to run `init()` earlier than the first real use, for example when a method that mentions the type is compiled. EMF package initialization registers the package and can touch other packages. Running it at an arbitrary earlier point risks ordering problems between packages. So I add an empty static constructor to VariablePackage. That makes initialization happen at first access to the interface's statics. The filter, interfaces and param packages get the same treatment for the same reason, so everything behaves the same way.

One edge case is ordering between the two types. `Literals` reads `VariablePackage.eINSTANCE` in its own type initializer. That forces VariablePackage to initialize first, so the literals never see a null instance. The reverse also needs thought. If `VariablePackageImpl.init()` reaches for `Literals` while the package is still being built, the literals would read a null eINSTANCE. The impl probably uses its own getters during creation and initialization rather than the Literals constants, but I still need to check that. Cross-package references during init, such as to filter or interfaces, probably go through those packages' own eINSTANCE. With explicit static constructors on all of them, that should resolve in dependency order. Cyclic references between packages still need a look.

The `__Fields` mirror and the eNAME, eNS_URI and eNS_PREFIX constants are not part of this fix. The Literals getters I call must exist on the package interface under exactly these names. Those include `getIMultiVariableEnabled_LocalVariable` and `getVariableProperties_DerivationRule`, and I'll check them against the interface before relying on them. The other EMF package interfaces in the studio have the same null-field problem. They need the same shape: an init-assigned eINSTANCE, literals bound through it, and an explicit static constructor.

For tests, I want to check that `VariablePackage.eINSTANCE` is non-null and is the same object that a second call to the init returns. I also want to check that sampled literals are non-null and equal to the getter results. For instance, `Literals.LOCAL_VARIABLE` should equal `eINSTANCE.getLocalVariable()` and `Literals.VALUE_TYPE` should equal `eINSTANCE.getValueType()`. A feature literal such as SELECTION__TYPE should have SELECTION as its containing class. A first access made through `Literals` alone, without touching eINSTANCE beforehand, should still give initialized values.